The print window crashes with InvalidPrinterException when it opens on a machine with no printer installed, or with an invalid printer selected. It should open normally, with printing shown as disabled. This matters most on test or build machines, which often have no printer.

When the options are refreshed, the routine first enables or disables c_stampa. It then reads m_prt.DefaultPageSettings.Color for greyscale, DefaultPageSettings.Landscape for orientation and PrinterSettings.Copies for the copy count. With no valid printer, reading the page settings throws InvalidPrinterException. The copy-count read is grouped with them here as a printer-dependent read. Because this runs on load, the form never shows. The fix is to guard those three reads with a check that PrinterSettings.InstalledPrinters.Count is above zero and m_prt.PrinterSettings.IsValid. When the check fails, c_stg, c_orp_ori/c_orp_ver and c_num_copie keep whatever they already show. Those options are probably disabled in that state, so inventing fallback values is not needed.

Catching the exception instead would hide other faults, so an explicit check is cleaner. The margin and zoom settings come from fields rather than the printer, so they stay as they are. A test should open FrmMiniCadStampa with no printer, hook Application.ThreadException, and assert that no exception was raised and that c_stampa is disabled.